Loading the ETF arbitrage view's initial data throws when the trade model returns no order list or no fill list. Instead, the load should skip whichever part has no data and still show the other orders, trades and positions, so the view doesn't break on startup.

Right now the background task calls `tradeModel.GetInitOrderData`, which hands back `ordRsts`, and `tradeModel.GetInitTradeData`, which returns `trades`. Both lists are filtered with `Where` straight away. If either one is null, the load throws before it ever reaches the `if (ordRsts != null)` guards further down. The comment even admits this ordering. So the guards already state the intent that a missing list is skipped, but they never get the chance to run.

The smallest fix is to make the two filters null-conditional, so a null source gives a null filtered list. That lines up with the guards that already exist, and it's less churn than moving the guards up or swapping nulls for empty lists. I'll also reword the comment. One edge case: if `ordRsts` is null and `trades` isn't, `etfarbOrderList` becomes null and then goes into `IsETFArbTrade`. I still need to check that it handles a null list. A test should pin down that a null `ordRsts`, a null `trades`, or both being null don't throw, and that the other views still get updated.